The XML doc comment that explains how the option getters behave is attached to EnableErrorAndWarningRouting instead of the getters. IntelliSense and generated docs therefore show it on the wrong method. The comment should document the option getters it actually describes.

In this interface, the summary saying every option getter throws if the option is unset or unparsable, except GetOption, which returns null when absent, sits directly above EnableErrorAndWarningRouting. An XML doc comment binds to the member that follows it, so that routing method carries text about options, and GetBoolOption, GetDblOption, GetIntOption and the other getters have no documentation. The comment was probably misplaced when members were reordered.

My fix is to move the summary so it sits just above GetBoolOption, the first of the getters after Reset, and leave its wording untouched. That still attaches it to one member only. Copying it onto each getter would be more precise, but it would duplicate text, and a group note ahead of the getters matches the intent. EnableErrorAndWarningRouting ends up with no comment, which is acceptable. Nothing changes at runtime, so there is no behavior to test. I'll only check that the build raises no documentation warnings.